When the user presses cancel during device initialization, the background work keeps running through every step (identification, IMEI, languages, audio menu) instead of stopping. Afterwards the form closes without reporting that the operation was canceled. Cancel should stop the remaining steps promptly, and callers reading the result afterwards should see that it was canceled.

The DoWork handler checks e.Cancel between each step to detect a cancel press. But e.Cancel is an output flag: the worker sets it to tell the BackgroundWorker it stopped early. Nothing in the cancel path sets it, so these checks never fire. A cancel request from the UI is probably issued through CancelAsync, which sets worker.CancellationPending. I'll switch every between-step check to worker.CancellationPending. I'm not setting e.Cancel as well, because then RunWorkerCompleted's e.Result could not be read. That does not matter here, since the form keeps its own result field.

RunWorkerCompleted currently just calls Close(). Callers read the Result property, so a cancel has to show up there. If CancellationPending is set, I'll assign eInitializeResult.CANCELED before closing. One edge case: cancel may be requested after the last step has finished, and then the result still becomes CANCELED. That seems acceptable. I should still check that the cancel button really calls CancelAsync and that WorkerSupportsCancellation is enabled. A test should cancel partway through and assert that later steps don't run and that Result is CANCELED.